The flag that gates the Oxyde crash-ship behaviour has a misleading name. In one patch it is called `despawn`, in the other `noWeather`, but it means neither. It is true when Oxyde has no moon entry, or when its purchase check returns Success or Hidden. It also decides whether scrap and Masked spawn after the crash, so "despawn" reads wrongly there. I want one name in both patches that says what the condition means, and comments that match it, so later readers don't misread the spawn gates. Behaviour must stay exactly the same.

Today both patches compute the same boolean in two places each: in the `OxydeCrashingShip` spawn prefix and in the crash handler. It starts false. It becomes true if `LethalContent.Moons.TryGetValue(CodeRebirthMoonKeys.Oxyde, ...)` fails, if the purchase predicate's `CanPurchase()` returns `TerminalPurchaseResult.Success()`, or if it returns `TerminalPurchaseResult.Hidden()`. A failed lookup short-circuits the `||`, so the null moon info is never touched. In the prefix, the flag gates the server-only, map-seeded roll against `ConfigHandler.chanceToDespawn`. In the crash handler, it lets scrap and Masked spawn even when `shouldSpawnScrapOnFirstCrash` or `shouldSpawnMaskedOnFirstCrash` is off.

The problem is only naming. In this file the variable is `despawn`, which fits the prefix at best loosely, since despawning also needs the random roll. It reads as nonsense in the crash handler, where it gates spawning. The other file calls it `noWeather`, which has nothing to do with the condition. The condition describes whether Oxyde is effectively unlocked or reachable, so I'll rename it to `oxydeUnlocked` everywhere, in all four spots across both files, so the two patches read the same. I'll also reword the comment above the prefix check so it says Oxyde "counts as unlocked" under those three cases, instead of talking about despawn. Other comments, like the note that the seeded roll always keeps or always despawns the ship for a given seed, describe the roll rather than the flag, so they can stay.

I'm deliberately not changing the condition itself, the order of evaluation, or the `||` short-circuit. A rename should not quietly alter which seeds despawn the ship or when scrap appears. Whether Hidden should really count as unlocked is a separate question, and I won't fold it into this change. Extracting the duplicated condition into a helper is tempting, since it appears four times. I'll keep this change to naming so it is trivially reviewable.

Every reference has to move together or the build breaks: both declarations, both assignments, the despawn check, and the two spawn gates in each file. The other file writes its Masked gate as an early return, and I'll rename that one too. A test, if one exists, should pin the truth table: missing moon gives true, Success gives true, Hidden gives true, and any other purchase result gives false. It should also pin that the despawn and spawn decisions for a fixed seed and config are unchanged.